In Reports > Refill Reminder, choosing a plan and then double-clicking a prescriber in the summary grid shows an error instead of listing that prescriber's Rxs. The plan filter, and probably the PRN filter, should work with the drill-down so the detail grid fills in as normal.

Whr2 collects the extra filters for this report. The PRN filter writes "rx.isPRN" and the plan filter writes "rx.PlanId", while the active filter already writes an unqualified "Status". Because the failure appears only once a plan is picked, the query that Whr2 is appended to on the prescriber double-click probably has no table aliased "rx". That would make the "rx." prefix invalid, and the error would surface as a message. I could add an "rx" alias to that query instead, but every query that shares Whr2 would then need it too. Writing isPRN and PlanId without a prefix, as Status already is, is the smaller fix.

One risk: if any query that uses Whr2 joins another table that also has an isPRN or PlanId column, the bare names become ambiguous. I still need to check those joins. A test should select a plan, generate the report, double-click the prescriber's summary row, and assert that no message appears and that the detail grid holds the Rx.